The selection manager no longer compiles against the current view-type enum and event manager. The top-down view check and the "selection cleared" events need to build again. They should behave exactly as before, so clearing a character or building selection still notifies listeners with an empty entity.

The selection manager shows the selected character marker only when the view is top-down and the selected entity is valid. The view check still refers to GameViewType.TopDown, but the enum member is now called TopDownView, so I update the reference. The condition stays the same. I should still search the project for other uses of the old name.

When the character or building selection is cleared, the manager sends SelectedEntitySet or SelectedBuildingEntitySet with a bare null. Events are now sent with different payload types: entities, strings, bools, ints and event objects. So SendEvent probably has typed overloads, which makes a bare null ambiguous. I cast it to Entity rather than object because listeners of these events expect an entity, and a null Entity keeps the "nothing selected" meaning. A test should check that clearing either selection still delivers a null entity to subscribers, and that the marker toggles only in the top-down view.